The battle test classes each carry their own copy of the same helpers. Each has its own way to reach a started mission: save a profile at a level, boot, go to the main menu, open the mission and start the battle. Each also has its own way to set mana with its signing, list the NPCs on the field, find a card of the battle deck and click a deck card. The copies have drifted apart. One NPC list skips dead mobs and another does not. Mana is set by hand in one place and through a signed helper in another. I want one shared, consistent set of these helpers that every battle test uses.

Today the spell test class builds its run by hand. It constructs a `GameRun` without booting, saves the "Dorothy" profile at level 7, boots, goes to the main menu, opens mission 7 and starts the battle with the mana generator, the lodge and the requested spells. The tower test class repeats this nearly line for line, adding only a `Distinct` on its cards. Around that sit private copies of other helpers. `Mobs()` gathers live NPCs from `Global._mobs`. `Card(type)` finds a deck entry in `Global._battleDeck`. `Pick` clicks the box whose text is the card type. `SetMana` writes `_system_manacount` and regenerates the "bmana" signing. The battle tests have their own `Npcs()` and `Card`, and the tower tests have `GiveMana` plus an `Npcs()` that does not filter dead NPCs.

These belong on `GameRun`, since every test already drives the game through it. I'll add a static `AtMenu(userLevel, tutorialsDone)` that does the save, boot and menu steps. I'll also add `InBattle(userLevel, mission, cards)` on top of it, which opens the mission and starts the battle. The spell and tower `Battle` helpers then shrink to one line each and keep their own card lists, `Distinct` included for towers. `StartBattle` already clicks deck-face icons in a loop. I'll pull that click out as `ChooseForDeck` so a test can choose a single card on its own. The battle-deck click becomes `PickCard`, and `Build`, which currently repeats the same box lookup and click, calls it too. `SetMana`, `DeckCard` and `Mobs` become public statics.

I could instead make `GameRun` a base class, or a shared fixture that each test class inherits. But the tests are already written as `using var run = ...`, with `run` passed into local helpers. Static factories and instance methods fit that style without reshaping any test, and they leave genuinely local helpers where they are. Examples are `Soldier`, `CastPaid` and `ClickCorner` in the spell tests, and `FirstNpc` and the tile `Card` in the tower tests.

Merging the helpers forces a few choices. For `Mobs` I'll keep the alive-only filter. I'll also make it null-safe by using `?.GetComponent` and dropping nulls before reading `isDead`. The spell version read `isDead` straight off `GetComponent`, so a GameObject without an `s_NpcParams` would have thrown. The tower tests now see only live NPCs in `FirstNpc`. That should be right, because a dead first NPC is not one a tower can act on, but it is a change worth noting. For the deck lookup I'll switch from `First` to `Single`, so a test that somehow puts a card in twice fails loudly instead of reading whichever entry comes first. The tower tests deduplicate their cards, so they stay compatible. `SetMana(1000)` replaces `GiveMana` and produces the same count and signing.

The battle test class also has to drop its own `Card` and `Npcs` helpers and call the shared ones. Its `State()` and emerald test then read `GameRun.Mobs()`. Whether those tests relied on seeing dead NPCs still needs a look: the emerald test collects victims on an exploded row, and the alive-only filter could change what it gathers. Its `Battle(level, mission, ...)` helper probably maps onto `InBattle` as well. Any other test classes with similar copies should be checked and moved over.

Nothing about game behaviour should change, so the existing suite is the check. Every spell, tower and battle test should pass as before. The mana cost and cooldown assertions in `CastPaid` exercise `DeckCard` and `PickCard`. The armageddon case, which resets `currentcooldown` through `DeckCard`, confirms that the shared lookup returns the live hashtable and not a copy.